The leaderboard's country panel in the test scene has nothing to click: its country row template and its global row are never built. Because of this, tests cannot tap a country to reload the leaderboard dialog. The scene should build them the way the game does. Each row should be its own button, and the global row should sit inside a holder under the panel.

Right now SceneTable roots a bare LeaderboardCountryPanel and leaves its CountryItem and GlobalItem fields empty. The panel probably clones CountryItem to fill its CountryItems list and positions the global row through its parent. If so, any test that reaches into CountryItems and calls Button.SimulateClick has nothing real to press. I'll keep the Root<LeaderboardCountryPanel>() result and assign both fields. A small CountryRow helper makes a GameObject under a given parent, adds a LeaderboardCountrySetter, and wires its UIButton to a tk2dUIItem on the same object, so each row is its own button. The global row goes under a "Global" holder parented to the panel, because the panel pins that holder under the top strip rather than the row itself. Parenting the row straight to the panel would probably make it move wrongly.

The social test should tap Italy. It should then see the dialog go to Off and back to On with a title key and "18" cups in the first row. That also depends on ReinitDialog waiting for Off instead of On. Tapping the locked USA should leave the dialog On.